When the login control switches back to static password login while the change-password UI is still open, the password-change elements stay visible. Also, after the password-change UI is hidden, the control keeps the wrong height. Switching modes should restore a clean, correctly sized login layout.

The method that puts the control into static password login sets currentLoginUIMode to StaticPasswordLogin and re-enables textBoxUserName. It does not check whether the previous mode was ChangePassword, so anything that change-password mode displayed is left on screen. The cleanest fix is to check the current mode before overwriting it. If it is LoginUIModes.ChangePassword, I call HidePasswordChangeUI, which already collapses pwdGuideContainer and restores textBlockForgotPassword. I would rather reuse that than duplicate the collapsing logic in the switch method. The check has to run before the assignment, or the previous mode is lost.

HidePasswordChangeUI itself never resets the control's Height, so the layout stays at whatever size the change-password view used. I set it to LOGIN_CONTROL_HEIGHT plus rowOneTimePassword.Height.Value. That probably assumes the row's Height is a fixed pixel value; a star or auto row would give a meaningless Value, so the XAML needs a look. A test should move from ChangePassword to static login and check that the guide container is collapsed and the height matches.